The miles history report's footer balance is wrong when a customer has used more miles than they earned. For example, with 10 miles credited and 50 debited, the footer shows a credit balance instead of a debit balance. The balance should land on the debit side whenever debits exceed credits, so cashiers see the customer's real position.

In the report code, the footer writes TotalDebit and TotalCredit as Math.Abs of the running totals, so totalDebit probably holds a negative sum. The balance branch then tests totalCredit > totalDebit. That compares a positive number with a negative one, so it is true for almost any customer who has debits. With 10 credited and 50 debited, it puts Math.Abs(10 + -50), which is 40, into BalanceCredit and blanks BalanceDebit. The fix is to compare totalCredit with Math.Abs(totalDebit). That matches how the totals are shown, and I don't have to change the sign convention the rest of the method relies on.

The zero case has to stay as it is. With no history, 0 > 0 is still false, so it takes the else branch, and the existing assertions of "" and "0" should still hold. Equal non-zero totals also go to the else branch. I extend the existing test rather than adding a new one, and rename it to cover the debit case. It creates a fresh customer, stores 10 and -50 directly into MileHisto, and pins the footer to totals of 10 and 50 and a balance of "" and 40.